Minimap markers are drawn in the wrong place. The handler takes a map position and places it using the minimap's metadata, treating areaSize as the corner and baseScale as the per-axis scale, so markers do not line up with the minimap as it sits on screen. Callers pass positions relative to the minimap, 0 to 1 on each axis. Markers should land on the matching spot inside the minimap's on-screen rectangle, at any resolution.

Right now Invoke builds the origin from minimap.Info.metadata.areaSize and the offset by multiplying pos per axis with metadata.baseScale. The sum then goes through toDisplayPosF. Neither value describes where the minimap actually is or how big it is on screen. That explains the misplacement. The minimap's Location already holds that rectangle: position is the corner and size is the extent. So for a 0..1 input, origin = toVec(Location.position) plus cMul(pos, toVec(Location.size)) is the correct mapping. I'll swap the two sources, keep the toDisplayPosF step and the marker sizing unchanged, and update the doc comment to state the 0..1 contract. I'm also adding a Color alias to the XNA type, probably to settle an ambiguity with a Color from the opened static DomainTypes.

I still need to check every caller of this handler to make sure it really passes normalized coordinates rather than raw map positions. Edge cases are pos at (0,0), which should land exactly on the corner, and pos at (1,1), which should land on the opposite corner. A test should pin those two points, plus the midpoint, at two different resolutions.